Several local names across the fishing and related UI code are misleading. A local copy in the fishing module is prefixed like a member field, and a callback is named "temp". Other names are misspelled or state the opposite of what they hold. Rename them so that readers are not misled. Behaviour must stay exactly the same.

In the fishing module's data-setup method, the local list taken from mFishingData.activity.gift.dropGroupItems is called mRewards. The m prefix is what this class uses for fields such as mFishRewards and mUserBuffs. A reader could take it for a member that persists. I will call it rewards. In the buff-data handler, the LogicEmptyCallback pulled from param when mBuffData is null is named temp. That says nothing about it, so cb is clearer.

The same cleanup runs through the sibling files. There mAdvertCout becomes mAdvertCount, and totleTime becomes now. isOpenShare holds the result of CheckFunctionHidden, so it becomes isShareHidden. ShowErineAdd becomes ShowErnieAdd, and I still need to check where that method is declared and every place that calls it. These are pure renames, so the loop, the null check and the early return stay as they are. No new test is needed beyond confirming that the project compiles and that rewards and buffs still populate as before.